The KPI rating model still checks whether a rating is in approval using the old workflow identifiers, WorkFlow.ActualRatingOwnApproval and WorkFlow.ActualRatingPanelApproval. Those no longer line up with the consolidated workflow category set that budgets and actuals now use. Own and panel ratings should be recognised as in approval under the current categories, so the rating screens report the correct workflow status.

For an own rating, the status loader first asks FlowStatus.IsObjectBeingApproved whether the object ID is being approved under Enums.Enums.WorkFlow.ActualRatingOwnApproval. Otherwise it asks the same under ActualRatingPanelApproval. If the answer is yes, it sets WorkflowStatus to InApproval and returns. Elsewhere, the budget and actuals-batch code now passes values from Enums.Enums.WorkflowCategories (Budgets, Actuals). This class should use that same set, with KpiOwnRatings and KpiPanelRatings. A rating in approval is probably stored under those category IDs now, so the old values can miss it. I keep the branch structure and the null database argument as they are and only swap the category values.

I also alias Severity to ElriDex.Enums.Severity, as the other model files do. I drop the unused Lordenix.DataAwareObject.Extentions import. A test should check that own ratings map to KpiOwnRatings and panel ratings to KpiPanelRatings. I still need to check whether the WorkFlow enum is used anywhere else before removing it.